When the hero carries only a key, picking Drop from the world menu still opens the drop-item menu, even though keys can't be dropped. This leaves an empty or useless menu. With nothing droppable, Drop should simply return to map action.

The Character branch of the world menu decides whether to go to DropItemMenu by checking player.inventory.Count > 0. ItemMenuDrop also iterates player.inventory. Keys probably live in inventory too, since the hero exposes a separate keys collection. So a hero holding only a key passes the check, and the drop menu lists something DropItem won't act on. The fix is to base both the gate and the listing on player.items, which appears to be every item except keys, matching how DropItem counts them. Changing only the gate would leave the listing and DropItem's indexing out of step once the hero holds keys and other items together. The doc comment on ItemMenuDrop should say keys are excluded.

In the test, after the empty-inventory case, I add a key through ItemFactory.GenerateItemBase(1, …) and enter WorldMenu. Tapping Drop should leave the status at MapAction, and hero.keys should still hold exactly one key.